The enemy AI scripts read badly because the base-class helpers they call have names that do not say what they return. The helper that looks like it gives a position actually gives the target being chased, and the "delta" helper gives the owner. On those objects, what is called depth is really a radius, and what is called height is really the depth coordinate. The tick override and the state helpers also follow a naming style unlike the rest of the API. I want these names to say what they mean, with every enemy behaving exactly as it does now.

Every enemy AI overrides RunAiTick. It reads getStateAge, checks states with isState, and restarts or switches them with switchState, passing getAnimStart and GetAnimFrames. Otherwise it calls moveTowards with a point built from getPos() and getDelta(). The x coordinate is getPos().GetWidth() plus a sum of getPos().GetDepth() (sometimes scaled by a constant) and getDelta().GetDepth(), multiplied by the negated horizontal direction. The y coordinate is getPos().GetHeight() plus speed times a random factor, except in the no-projectile branch, where it is getPos().GetHeight() alone. From the way these values are used, getPos is the target, getDelta is the owner, the "depth" values are radii, and "height" is the target's depth. The names hide all of this, and that makes these formulas hard to check.

I plan to rename rather than add aliases, because two names for each helper would keep the confusion going. RunAiTick becomes Think. The state helpers become GetStateAge, IsState, SetState and GetAnimStartFrame. moveTowards becomes MoveTo, getPos becomes GetTarget, and getDelta becomes GetOwner. On those objects, GetDepth becomes GetRadius and GetHeight becomes GetDepth. The risky edge case is that the name GetDepth moves from one meaning to another. A blind find-and-replace of GetDepth to GetRadius would also turn the y term into a radius, so I have to map each call site by what it means and not by its text. The base class, and probably every other AI subclass and any other callers, need the same renames, and I still need to check those.

Nothing else may change. The constant lookups, the random factor, the early returns, and the if/else structure all stay as they are. In this file that includes the state restart when in range and age is at or below the limit, and the tick at the exact age that switches state and does no movement. A test should record the MoveTo target and the SetState calls for a fixed random seed and fixed state ages, and confirm they match the current outputs.